When a Gantner device sends a frame whose text holds multi-byte UTF-8 characters, the receive loop cuts the wrong part of the buffer. It can return a response that is truncated or shifted, or fail with a ClientError, even though the frame itself is well formed. The buffer discard also has its own separate logic for finding the frame end. Frames with non-ASCII text should parse correctly, and exactly the bytes through the end-of-frame marker should be dropped. Devices may send names or messages with accented or other non-ASCII characters, so this matters.

Today the loop decodes the whole of `_datagramReceived` to a string. It then finds `StartOfFrame` and `EndOfFrame` in that string by casting each byte to char, and cuts the response with Substring using character indexes. The existing comment admits the weakness: a multi-byte UTF-8 sequence makes one character out of several bytes, so the character indexes do not match byte positions. Any multi-byte text before the frame, or a partial sequence, can push the indexes out of line. Later the code finds the end byte again, separately, among the raw bytes, so that it knows how much to skip. The part it parses and the part it discards can therefore disagree.

I want to find both markers directly in the byte list, using `IndexOf` on `_datagramReceived`, and then decode only the bytes between them with the offset and count overload of `Encoding.UTF8.GetString`. Then there is a single `responseEnd`, and I can reuse it for the skip. The separate `frameEndByte` computation goes away.

When `EndOfFrame` is 0, `responseEnd` becomes `Count`, and skipping `responseEnd + 1` asks for one byte past the end. The old code skipped `Count - 1 + 1`, which is exactly `Count`. I still need to check whether `Utils.Skip` tolerates a count larger than the list. If it does not, that case needs a clamp.

If the end byte appears only before the start byte, `IndexOf` returns -1 and the count is negative. `GetString` then throws and the existing catch reports a ClientError, the same as Substring did before. The comment needs updating to say so.

Tests should send a frame with multi-byte characters inside it and with junk bytes before the start byte. They should check that the decoded text is exact and that the bytes after the end marker stay in the buffer. One more test should cover the case with no markers.